Several identifiers in the SharePoint deployment code are misspelled. One public method reads "Suported" instead of "Supported", and another reads "Contend" instead of "Content". A property and a parameter read "Taget" instead of "Target". The private status handlers read "Satus" instead of "Status". One line in the import error handler also ends in a stray double semicolon. These typos show up in the public API and make the code harder to search and read. All of them should be corrected without changing behaviour.

In this file the import class attaches a private handler, `OnDeploymentSatus`, to its own Canceled, Completed, Progress and Started events. It is a status logger that skips in-progress updates. The catch block in the import path traces "Import failed" with a trailing `; ;`. That is harmless but sloppy. The export class has its own `OnDeploymentSatus` too, wired the same way. So I rename both to `OnDeploymentStatus` and update the four subscriptions in each constructor or setup method.

The broader cleanup touches public names. `GetSuportedExportItems` becomes `GetSupportedExportItems`, and its client call site and test change with it. `CreateContendDatabaseBrowser` becomes `CreateContentDatabaseBrowser`, and its caller changes too. `TagetID` and `tagetID` on the deployment-object type become `TargetID` and `targetID`, and `sougthFarmItem` becomes `soughtFarmItem`.

I am renaming in place rather than keeping obsolete aliases for the old public names, because every caller I know of moves at the same time. I should still grep the whole solution, including any scripts or reflection-based lookups, for the old spellings before I call it done. External consumers of `TagetID` or the two factory and export methods would break, so that is worth a quick check too.

Nothing here changes runtime behaviour. The existing test that calls `GetSupportedExportItems` on versions of report.txt should still get a single item back and an exported .cmp file. That makes it the main check that the renamed method compiles and behaves as before.